When both a custom S3-compatible service URL and a region are configured, the storage client stops using the custom server and talks to the AWS regional endpoint instead. The custom server should stay the target, and the configured region should still be used to sign requests.

The S3 client factory builds an AmazonS3Config with a ServiceURL and HmacSHA1 signing. Whenever settings.Region is non-blank, it sets config.RegionEndpoint from GetBySystemName. In the AWS SDK, assigning RegionEndpoint clears ServiceURL. So a deployment against MinIO or another S3-compatible server that also sets a region ends up calling the real AWS endpoint. I could reorder the assignments so ServiceURL is applied after RegionEndpoint, but that depends on SDK setter side effects. It is clearer to branch. Use RegionEndpoint only when no ServiceURL is given. When a ServiceURL is present, put the region into AuthenticationRegion, which affects signing and leaves the URL alone.

Edge cases: with only a region the behaviour stays as before, and with neither set nothing region-related is assigned. A test should build the client with both settings. It should assert that the config's ServiceURL is kept and AuthenticationRegion equals the region. A second test should check that region-only still sets RegionEndpoint.